Every query and statement in the MySQL module has to be built by pasting values straight into the SQL text. Values such as names with apostrophes, decimal numbers or dates break the statement or get written wrong unless every caller quotes and formats them by hand. Callers need a way to run a query and an execute statement while passing the values separately, one per ? placeholder in order. Error messages and logging should behave as they do today, and the existing calls should keep working unchanged.

Today Consultar(sql, rs, pExibirMsgErro, pIgnorarErro) and the existing Executar take only a finished SQL string, so every value has to be concatenated in. I want to add overloads of both names that also take an array of values. I will not touch the current signatures, so existing callers are unaffected. For the query side I'd rather not duplicate the recordset opening and error handling. The new overload therefore appends one parameter per value to the module's shared dbCommand and delegates to the existing Consultar. That only works if the existing Consultar runs through dbCommand and uses its Parameters collection, and I still need to check that. Because dbCommand is shared, the parameters must be cleared in a Finally block, so that an exception or a false return does not leak stale parameters into the next plain call.

For Executar I build a fresh Command on dbConnection with adCmdText and do not reuse dbCommand. That way an execute can never disturb query state. The records-affected count comes back through the ByRef argument. Error handling matches the existing style. The MsgBox shows only when pExibirMensagemErro is set. GravaErro is called with strBancoDados and the SQL only when pGravarErro is also set. The function returns False on failure.

There are edge cases. CreateParameter is called with only Value, so ADO has to infer the type, and I'm not sure that holds for Nothing, dates or decimals with the MySQL driver. A mismatch between the number of values and the number of ? placeholders will surface as a database error. Tests should cover these points: a string containing an apostrophe round-trips correctly, a null value works, the affected count is right, and dbCommand has no parameters left after a failed query.